Buying a car online should reach the server straight away. Parts can keep waiting for a full batch or for the game window to lose focus. Today the only online purchase test buys a car and a part together and checks both only after the game restarts on another machine. Because of that, it cannot tell whether the car went out at once or rode along with the part batch, and a car purchase could be lost if the game dies before the batch is sent. I want that timing guaranteed and pinned down by a test.

The existing test, ACarAndAPartBoughtOnlineAreUnlockedOnAnotherMachine, adds 1100 money, buys the class A car through BuyCarPopup, and buys the class A part for that car through BuyPartPopup. It then drops focus to flush the pending part batch, starts on another machine and waits up to 60 for both to show as purchased. Everything is checked only at the end, after the flush, so the test cannot show whether the car left immediately or sat in the same queue as the part. That is the gap I need to close, both in the sync behaviour and in the test.

I split the scenario in two. The part test no longer needs a car purchase. It buys the part for CarPresetsManager.Get.SelectedPreset with only 100 money, waits for part.IsPurchased and part.IsUnlocked on the other machine, and asserts that the class A car is not purchased there. That last check keeps a part purchase from quietly granting a car. The second test buys only the car, with 1000 money. Right after the buy button is pressed, the account's inventory in PlayFabBackend must hold exactly one item, whose ItemId is car.GetRemoteSaveKey(). That proves the car went out synchronously and did not wait for a focus change.

The interesting edge case is the car's equipped parts. I expect buying a car to also record its first equipped part, but that part should follow the normal part path. So after EngineLoop.SetFocus(false) and a few frames, the inventory should read as "car-setup" then "car-part" by ItemClass, with the second ItemId equal to car.equippedParts[0].GetRemoteSaveKey(). Checking the order matters, since it shows the car came first and the part came with the later batch. If the car path sends its parts too eagerly, the first assertion catches it because it expects one item.

Making this pass probably means routing the car purchase through an immediate send in the sync code, while equipped parts still enter the batch queue. That code still needs a look. Cars are few and costly, so sending each one on its own is cheap, and batching stays in place for the more frequent part purchases.